Replies from the GGUF model sometimes come back with their opening cut off. Any occurrence of the word "assistant" anywhere in the text makes the cleanup throw away everything before it, plus one extra character. Only a leading role marker should be stripped, and the reply body should stay intact. Also, when the executor can't be created, the loaded model should not be left behind.

Right now cleanReply uses IndexOf("assistant"), so a lowercase "assistant" anywhere in the reply counts as a role marker. Everything up to it is discarded, and the cut uses index + 10, one past the nine letters, so one following character goes too. A reply that merely mentions "assistant" mid-sentence loses its start. I'll treat the lowercase marker as a marker only when the reply starts with it, using an ordinal StartsWith, and cut exactly "assistant".Length characters so nothing extra is eaten. The later "Assistant:" and "\nUser" handling stays as it is. I'm updating the summary comment to match. A test should pin down that a leading "assistant" is stripped with no extra character lost, and that a mid-text "assistant" leaves the reply untouched.

Separately, when createStateLessExecutorOzeki fails, the out model may already be loaded. We currently return false and keep it. I'll dispose it with a null-conditional call and clear the reference so nothing dangles.